Every slide effect marks its cloned slide frame with two flags, one for "this is a copy" and one for "this is the first frame". The methods that set these flags have meaningless names. Callers across every effect should read clearly, so the intent is obvious and easy to check.

In this zoom transition, ApplyTiming clones the slide into a ShapeFrame and calls iEiLhnjLl(true) on it to flag it as a copy. When csFrames is 0, it calls yY7K0fPVF(true) to flag the first frame. The same two calls are repeated in every effect: fades, echo, orbit, spiral, sweep, random cells and others. Nothing in the names says what they do, so a reader has to work it out from the surrounding checks. I'm giving them descriptive names on ShapeFrame, SetIsCopy and SetIsFirst, and updating all callers together. If any caller is left on the old name, the build breaks.

Behaviour must not change. Each effect keeps its own condition for the first-frame flag, including the hold transition that sets it one frame after the start, and I leave those conditions as they are. Other call sites still need a search. A test should confirm that the cloned frame's copy and first flags are set at the same frames as before.